The rank-level enum members have inconsistent names: some use "UnSpooled" or "UnAssigned" with a capital letter in the middle, and the unassigned-structure level is called "spooled" even though the property, its docs and its human-friendly text all say "unassigned". The names should be consistently cased and match what each level means, so the API reads correctly and cannot be misread.

The static properties on this class index RankLevelsHumanFriendly by casting a GEN_RankLevel member to int. UnassignedStructure currently uses GEN_RankLevel.UnSpooledStructure, which contradicts its own summary ("Structure (Detail) Unassigned"). UnspooledPipe, UnassignedPipe and UnassignedEquipment use UnSpooledPipe, UnAssignedPipe and UnAssignedEquipment, with odd inner capitals that don't match the property names. I am renaming the enum members so the casing is uniform and the structure level says "unassigned", probably without changing the enum's underlying values, since these lookups depend on them as array indices. The equipment member gets the shorter form UnassignedEquip, presumably to line up with how equipment is named elsewhere in the enum; that needs checking.

Because this is a rename, every reference to the old names across the project has to be updated as well, not just these four properties. I also need to confirm that the numeric values and their order stay exactly the same, or RankLevelsHumanFriendly would return the wrong string. A test should assert that each of these properties still returns the same human-friendly text it did before the rename, and that the rank level for each member still has the same numeric value.